The NormeTor document code still points at the old artoit.PreEncjeERP helper namespace. The shared helpers, including Funkcje, now live under zenrilor.PreEncjeERP, and the new EDI model and XML converters already use that name. NormeTor needs to reference the same library so the project builds against one consistent set of helpers.

Right now this file imports artoit.PreEncjeERP. It also calls artoit.PreEncjeERP.Funkcje.CzyPusty with the full namespace in the block that picks numerDokumentu from eDocument. That block takes NumberExternal if it is not empty, then lets NumberFull override it when present. The new files in erpLinker_EDI_XML and zensatia.XMLs all use zenrilor.PreEncjeERP, including Funkcje.PobierzDate and PobierzDecimal. Keeping the old name here would leave this file on a namespace the rest of the solution no longer uses. Probably it would no longer resolve at all.

The fix is a rename only: update the using directive and both fully qualified CzyPusty calls. I keep the qualified calls rather than shortening them, so the diff stays minimal and avoids any ambiguity with another Funkcje type. The selection logic, including NumberFull winning over NumberExternal, must stay exactly as it is. Any other artoit references elsewhere in the project still need a check. A build, plus a test showing NumberFull is still preferred when both numbers are set, covers it.